The picker position is computed from a screen size captured when the controller is constructed. That can be wrong or stale, for example in a scene reload or if the screen isn't settled yet. Also, a duplicate controller created on scene reload keeps running its Start logic after scheduling its own destruction. The fix should read the screen size at setup, and duplicates should do nothing further.

Right now screenHalfSize comes from a field initialiser that reads Screen.width and Screen.height when the object is constructed. Unity doesn't guarantee the screen values are final at that point. Update uses screenHalfSize alongside scalePicker to turn pixel offsets into world positions for picker. scalePicker is already computed in Start from Camera.main and Screen.height, so the two values can be taken at different moments. Separately, when main is set and differs from this, Start calls Destroy(gameObject) and then falls through. Destroy is deferred, so the rest of Start still executes on the doomed duplicate.

I'll drop the initialiser and assign screenHalfSize in Start, right next to scalePicker, so both are read from the same screen state. I'll also return immediately after Destroy so duplicates skip all setup. I'm not handling resolution or orientation changes later on; the doc comment will now say Start reads the size once. A test should check that a duplicate spawned by a reload leaves the original's state untouched, and that picker maps the screen centre to the camera centre.